The string-to-date button gives ambiguous, wrong output. Month and day are run together without padding, so 2010-12-04 and 2010-01-24 both come out as "2010124". When the input cannot be parsed, a bogus "111" appears after the error message. The result should always be yyyyMMdd, and a failed parse should leave it empty.

Right now button1_Click starts with a default DateTime, tries to parse the input, and on an exception shows ex.Message in a MessageBox. It then carries on. With d still at 0001-01-01, the concatenation of Year, Month and Day writes "111" into txtResultDate. The concatenation itself uses plain ToString(), so any single-digit month or day loses its leading zero. Different dates then collide, as with "2010124".

I'll format Month and Day with ToString("00"). That gives a fixed eight-digit result for four-digit years. In the catch block, after the message, I'll clear txtResultDate and return early. Clearing it also removes any stale result from an earlier successful click. Tests should press the button and pin down that "2010-01-04" gives "20100104". They should also check that unparsable text shows a message box and leaves the result empty.